Each GameMaster should report its own current animation. Today the backing value is shared by every instance, so setting the animation on one GameMaster changes what all the others report. That gives wrong state and confuses any logic that reads one particular GameMaster's animation.

Right now the CurrentGameMasterAnimation property reads and writes s_CurrentGameMasterAnimation, a static field that starts at UIManager.GameMasterAnimation.NONE. The setter switches on the new value to drive the visuals and only then stores it. Because the field is static, every instance's getter returns whatever was last set on any instance. The existing comment already says this outright. The fix is to make the field a per-instance member, m_CurrentGameMasterAnimation, with the same NONE default, and point the getter and setter at it. I am keeping the property's name and shape, so callers do not change.

One edge case needs thought. Any code that relied on the shared value, for example a freshly spawned GameMaster inheriting the last animation, will now see NONE until its own setter runs. The setter's switch logic may also compare against the old value, so those callers probably need a look. A test should create two instances, set different animations on each, and check that each getter returns only its own value. It should also check that a new instance starts at NONE.